When run under Mono, the Impound Invoice detailed information window does not keep its designed client size. It comes up wrongly sized, so panels may be clipped or padded. It should open at its intended 742×493 client area there, just as it does on .NET.

The designer code for IMPInformation sets ControlBox = False early, right after ClientSize and before the controls, FormBorderStyle = FixedSingle and Text are set. Under Mono the client size seems to be kept only for a caption the form already has when its border is set. So that window ends up the wrong size. Setting ControlBox this early, probably before a caption exists, likely changes how Mono works out the caption. The later FixedSingle border and the caption text then change the window without keeping the client area.

The least invasive fix is to leave every value as it is and only move ControlBox = False to after Me.Text. I'll add a short comment there so nobody moves it back in the designer. I'm not setting ClientSize again later or adding code to the Load event, because this keeps the change to the order of the calls alone. Other forms that turn off ControlBox the same way may need the same move, so that still needs a look. To test, open the form under Mono and check that ClientSize is still 742×493 and that there is no control box.